Plugin code refers to the shared controls library through the bare partial name `_Controls`, for example `_Controls.SkyForm`, `_Controls.Drawing.Fonts` and `_Controls.ListViewLineEx`. Whether that compiles, and which types it means, depends on how the enclosing `DalsaVio.VelraBex.Plugins...` namespaces resolve the name. That is fragile: any nearer namespace or type named `_Controls` quietly captures these references or breaks the build. The Device Enrollment user-search dialog and the other plugin forms should name the shared library unambiguously. Their behaviour must stay exactly the same: same base form, fonts, list lines and click handling.

In `SearchUser`, which lives in `DalsaVio.VelraBex.Plugins._9_DeviceEnrollment`, the form derives from `_Controls.SkyForm`. The constructor takes its group box header fonts and the info label font from `_Controls.Drawing.Fonts`. The result list builds each row as a `_Controls.ListViewLineEx` whose cells use `_Controls.eItemInfo.Readable`. The `listResults_ItemClick` handler takes a `_Controls.ListClickEventArgs`. The same file already writes `DalsaVio._Controls.ListViewItemEx` in full on those very lines, so the code mixes styles.

A partial name like `_Controls.X` is looked up by walking outward through the enclosing namespaces. It probably reaches `DalsaVio._Controls` only because nothing named `_Controls` sits closer in between. That dependency is the problem. I could add a using alias at the top of each file, but a file-level alias is just another thing that can drift. Writing `DalsaVio._Controls` in full states the intent where it is used and matches what the file already does for `ListViewItemEx`. In files that already import `DalsaVio._Controls`, the type name can stand alone instead, as with `TreeNodeBase`. Where a file imports `_Controls` or `_Controls.Drawing` by the partial name, those imports become `DalsaVio._Controls` and `using static DalsaVio._Controls.Drawing`. A few imports that are probably unused can go while I'm there, but each needs a compile check before I drop it.

This is not limited to this form. `RevokeEnrollmentPanel`, the GPO link panels, the command panel controllers, and designer-generated field declarations such as the `ListViewColumnEx` columns all carry the same partial references, while the `SplitterPanel`/`GroupBox` fields use bare type names, so they change together. The designer files matter in particular, because a later regeneration could reintroduce the short form. I should check that the designer still writes the full form. `_Localization.Messages` in this form has the same shape and probably deserves a look, but it is a different library, so I'll keep this pass to controls.

Nothing here should change behaviour. The check is that the solution builds without name-resolution errors. The enroll-from-directory dialog should still open with the same header and italic fonts. Its result rows should still carry the user as the line tag, so `listResults_ItemClick` keeps returning the selected user. A click outside the result lines should still leave `SelectedUser` null.